The controller's start-up scan looks for .fui files under an uploader folder whose name is cased differently from the real one, "Bradezo int\DATA\uploader". On a case-sensitive file system it finds nothing. The product grid should also match the uploader program's grid.

GetAllFUI hands GetFUIs the literal path "\Hard Disk\Bradezo Int\DATA\UPLOADER". That only works where the file system ignores case. The folder that holds the .fui files is spelled "Bradezo int\DATA\uploader", so on a case-sensitive system the scan sees no files and no product rows appear. I'll keep the single literal and fix its spelling to match the real folder. Making the whole lookup case-insensitive would hide the mismatch instead of fixing it. The path also ends up in the updater-path column of every row, so the spelling there changes as well.

The grid setup in the same form builds a DataGridTableStyle and sets black-and-white selection colours. The uploader program's grid is getting the same two settings: RowHeadersVisible off on the table style and AlternatingBackColor black on the grid. I'll mirror both here so the two screens look alike.

A test should lay files under the lower-case folder and check that start-up lists the expected rows. Those rows should include the corrected path prefix and the summed time.